Backup and restore in the backup/restore form look for the shared email settings under the name "Email_settings.xml". The program now keeps that file as "EmailSettings.xml", so email settings are not backed up or restored. Both should use the file's current name.

In frmBackupRestore, the backup routine copies the common files, Clubs.xml and the email settings, into the parent of the family backup folder. The restore routine reads them back from there when chkClubs or chkEmail is ticked. Both build the email path with appCommonFolder("Email_settings.xml"). The relocator test writes the settings file as PhotoComp\EmailSettings.xml, which suggests the program now uses that name. If so, backupFile and restoreFile are aimed at a file that no longer exists, and the email settings drop out of every backup without any message.

The fix is to use "EmailSettings.xml" in both places. Changing only one would make backups and restores disagree about the name. I will search the project for other uses of the old name.

A backup made earlier may hold a copy under the old name. Restoring from it would then find no email file. I still need to check whether restoreFile treats a missing file as harmless. The comment after the restore says the imported file is checked and exported again whenever the box is ticked, even if the backup held no file, so the export step probably copes.

A test should back up to a folder and check that the parent folder holds EmailSettings.xml. It should then restore with chkEmail ticked and check that the file comes back to the common folder.